Converting a record to RDA mishandles several things. The 880 partner of a 260 or 245 is picked from a single digit of the $6 link and treated as a position among the 880s. That goes wrong whenever the 880s are not in link order, and it fails on links like "880-10". Spelling out place and publisher abbreviations never happens. Physical-description translation to Arabic leaves fragments such as "صوت disc". The 880 should be found by what its own $6 says. Abbreviations should be expanded without lowercasing names, and 300 terms should translate cleanly.

Today, when a 260 carries $6, the conversion takes `Substring(5, 1)` of the link, runs it through `Convert.ToUInt16`, and uses the result as a 1-based index into `Record[880]`. The 245 $h removal does the same. For "880-01" that lands on the first 880, but only if the 880s happen to be stored in link order. It ignores the tens digit, so "880-10" reads '0' and gives index -1. And it never checks that the chosen 880 points back at the 260 or 245 at all. A record whose 880s belong to different fields, or appear in another order, gets the wrong alternate-script field edited or retagged.

The pairing MARC actually defines is symmetric. The regular field says "880-nn" and its partner says "tag-nn". So I take `Substring(3, 3)`, the "-nn" part, and look for the 880 whose $6 starts with "260" or "245" plus that string, using `FindIndex`. I add one so that the existing `number - 1` indexing further down stays as it is. I prefer this to tightening the digit parsing (for example reading two characters) because any position-based rule still breaks on reordered 880s. The grid code elsewhere is moving to the same tag-plus-occurrence match, so display and conversion will agree on which 880 belongs to which field. Links shorter than six characters still throw in `Substring`. A link with no matching 880 still needs a look, since `FindIndex` gives -1 there.

In the abbreviation-expansion method, the place and publisher block is guarded by `field.Tag == 260`. But every 260 is retagged 264 before this method runs, so the block is dead and "s.l." or "s.n." never get spelled out. The guard should test 264. Once it runs, though, another problem appears: the block builds `n` from a lowercased copy of the subfield and then writes it back unconditionally. That would lowercase every place and publisher name. So I write back only when `n` differs from the lowercased original, which means only when a replacement actually fired. A subfield with nothing to expand keeps its capitals. A subfield that does get expanded still comes back lowercased, which is acceptable for these bracketed phrases.

The Arabic 300 list is order-dependent because it uses plain `Replace`. "sound" runs before "sound disc" and "sounddisc", so those compound entries can never match and "sound disc" comes out as "صوت disc". I move "sound" after the disc entries. Likewise "volumes" sits after "vol", so "vol" eats its prefix and leaves "umes" trailing "مجلدات". I move "volumes" ahead of "vols" and "vol" and update the comment to say why. The duplicated "audio cassette" and "cm." lines are harmless, and I leave them alone.

I also reword the comments on the $6 handling so they describe the matching rule instead of the single-character index. The note on the 264 guard should say that retagging has already happened and why the write-back is conditional.

Tests should pin down several cases. A record whose 880s are out of order, or whose first 880 belongs to another field, should have the correct 880 retagged to 264 and the correct 880 lose $h. A 260 with "$a[S.l.]" should come out expanded. A 260 whose $a is a capitalised city name should keep it verbatim. A 300 containing "1 sound disc" and "2 volumes" should translate to "اقراص صوت" and "مجلدات" with no English left over.